The portal-visibility code in the map system names its PortalContainer variables with cryptic abbreviations. It uses `sc` for the running clip result and for a portal's clipped container, and `sp` for the initial near-plane polygon and for the parameter of the debug drawing helpers. The short names say nothing about what each container holds, and `sc` stands for two different things in different methods. That makes the clipping and recursion hard to follow and easy to misread during maintenance. I want each of these variables to have a descriptive name that states its role, with no change in behaviour.

The code I'm looking at walks zones and portals to find what the camera can see. In `PortalContainerClipByPortal`, a container is repeatedly cut by the planes built from the frustum origin and each portal edge. The edge order is reversed in the second branch, depending on which side the eye is on. The code returns null as soon as one split leaves nothing. The running value is called `sc`. In the zone traversal, the container that comes back from that clip is also called `sc`, and it is passed either to `GetObjectsForFrustum_Zone` for the other zone or to `GetObjectsForFrustum_Outdoor`. The starting polygon, built from `frustumVertices` 4 through 7 and taken from `portalContainerPool`, is called `sp`. So is the parameter of `DrawPortalContainer` and `DrawPortalContainerOutline`.

Nothing is broken. The problem is readability. Two letters carry no meaning, and one abbreviation naming both the in-progress accumulator and the final clipped result in another method means a reader has to re-learn each one in context. `sp` is just as vague. In one place it is the whole view polygon at the near end of the frustum. In another it is whatever container a debug call happens to receive.

I'll pick names by role. Inside the clip method, the value is both the input being narrowed and what gets returned, so `result` fits. At the call site in the traversal, the value is the portal-clipped view, so `clippedContainer` says that. The near-plane polygon that seeds the traversal and the outdoor fallback becomes `viewContainer`. The drawing helpers only ever receive some container to render, so their parameter becomes `container`. I considered one uniform name everywhere, but the values really are different things. Distinct names are the point. I'm also leaving the type names, method names and comments alone. Renaming `PortalContainer` or the helper methods would spread into other code for little gain.

The renames are all local variables and parameters, so no caller has to change. The debug helpers are called positionally with `sc` and a colour. No named arguments appear at those call sites, and the helpers look like instance methods of this type. It is still worth a quick search for any named-argument use of `sp`, which would need updating. I need to hit every occurrence inside each scope: both loops in the clip method, including the null checks and the final return; the indices capacity, the loop bound and the buffer call in `DrawPortalContainer`; and the modulo wrap in the outline loop. A missed one would fail to compile rather than misbehave, which makes it easy to catch. I also have to make sure no new name shadows an existing local. In the traversal, `mapPortalContainer`, `plane` and `portalPoints` are already in scope, and `clippedContainer` is distinct from all of them.

The edge cases stay as they are. The early null return when a split empties the container, the paired push and pop around the recursion, the occluder check, and the `visibleZones.Count == 0` fallback to the outdoor pass are untouched. Only identifiers change.

A test should pin down that behaviour is identical. For a fixed camera and map, the sets of visible zones and outdoor items should match what they were before. Clipping by a portal seen from either side should still return null when the container is fully removed and the same polygon otherwise. The debug drawing with `frustumTest` enabled should produce the same geometry. A successful build plus a run of any existing visibility tests is probably enough to confirm it.